The server's WCF client factories keep memory alive indefinitely. Every client obtained through GetClient() opens a channel, and callers never close it. Because those channels stay reachable for the life of the process, memory grows with every call. Once a caller drops a client, its channel and any associated resources should become collectable, so that long-running server processes stay stable.

Right now Canal.Crear<T> caches one ChannelFactory<T> per appSettings key in a static ConcurrentDictionary, then returns fabrica.CreateChannel(). A ChannelFactory keeps track of the channels it creates so it can close them when the factory itself closes. Our clients are never closed. So each cached factory, which never goes away, holds a reference to every channel it has ever handed out, and they pile up for the whole life of the process. The obvious alternative is to make every caller close or abort its client. That would touch every GetClient() call site, the callers would have to cast to ICommunicationObject, and I'd still be depending on discipline that clearly isn't there today. Instead I'll build the binding and the factory fresh on each call and return its channel without keeping the factory anywhere. Then the channel and its factory are referenced only by the caller, and both become collectable when the caller lets go.

The cost is rebuilding the factory on every call, which is slower than reusing a cached one. I'll take that over unbounded growth. The binding settings stay exactly the same: MaxReceivedMessageSize, MaxBufferSize and both reader quotas set to int.MaxValue, and the endpoint still comes from ConfigurationManager.AppSettings[llave]. With the dictionary gone, the System.Collections.Concurrent using goes too. A test should call GetClient() repeatedly, drop the returned clients, force a GC, and check with weak references that the channels are collected. It should also check that a single client still reaches the configured address.